When the bundle is already installed, pressing Back on this page goes to the Start page. It should go to the maintenance page, the right place for an existing installation. A first install should still go back to Welcome.

Right now the back command, m_GoToStartPageCommand, is a lazily created DelegateCommand. It calls CommonUiViewModel.GoToPage with Page.Start when Burn.IsBundlePresent is true and Page.Welcome otherwise. For a bundle that is already present, the page the user came from is probably the maintenance page, so landing on Start is wrong. The fix is to swap Page.Start for Page.Maintenance in that conditional and update the comment above it to match. The Welcome branch stays as it is. The property and field names still say "Start". I am keeping them for now because renaming would ripple into bindings, which I still need to look at.

I should also check whether Page.Start is still used anywhere. If it is not, there may be other places in the project where Start should become Maintenance. A test should pin both branches: with the bundle present, executing the command navigates to Maintenance, and on a first install it navigates to Welcome.